The camera video control can crash on shutdown and occasionally at startup. Closing a monitor window while video is running can paint a late frame after the control is disposed. The frame timer can also fire before the control is ready. Closing the monitor mid-stream must be quiet.

The constructor creates myFrameTimer with a due time of 0 and a period of -1, so UpdateFrame can run on a pool thread at once. UpdateFrame re-arms the timer through the myFrameTimer field, and nothing guarantees the constructor has stored it by then. A fast first tick can find the field null and throw, which ends the program. I create the timer disarmed and call Change(0, -1) only after the assignment. This keeps the one-shot, non-overlapping design and still starts the first tick before Start. I prefer that to adding a null check inside UpdateFrame, because such a check would silently drop the re-arm.

PaintBitmap marshals onto the UI thread with Invoke. A frame handed over just before Dispose then runs afterwards, when the Graphics is gone. I return early when myGraphics is null. I still need to confirm that Dispose actually clears it. The test should open the monitor from the main window, close it with video running, keep painting in-flight frames, and show that UpdateFrame lets nothing escape.